When a call ends, its history record keeps no plain trace of who called whom or whether anyone answered. That makes a contact's call history impossible to find by phone number, and nothing separates a missed call from an answered one. The client's call window also has no way to open an ended call with its legs. Ended calls should be searchable by the caller's or the called number and should say whether they were missed. The client should be able to ask, through a GetCall request, for one ended call together with its connections.

When a CALL entity ends today, its history row is a clone of the live entity with LastState and Finish added, and the underscore-prefixed values are dropped. The parties' numbers stay nested under CallerContact\Tel and CalledContact\Tel. Nothing records whether the call was ever connected. A filter such as CallHistory.CallerTel therefore has no column to match, and a client showing a contact's history cannot tell a given-up call from an answered one.

My plan is to flatten these facts when the call is archived. The row gets CallerTel and CalledTel copied from the contact subpackets, defaulting to an empty string. It also gets Missed, which is "0" when the entity has DurationConnected and "1" otherwise. I prefer writing them once at archive time over computing them at query time, because the client filters and sorts on them like ordinary fields. A call that only rang never gets a connected duration, so it comes out as missed, which is what a user would expect.

The client's query goes through ConnectionHistory. It joins CallHistory both in the fields it asks for and in an Or condition over CallHistory.CallerTel and CallHistory.CalledTel. The get builder currently builds the WHERE clause before the field list, and both share sJoins. Filtering and selecting on the same related entity probably breaks the joins as they are built now, so I'll build the fields first and the filter second.

For the call window I'll add a GETCALL branch on the Session entity. It reads the CallHistory row by id, along with the caller's and called contact names, and attaches that call's ConnectionHistory rows, sorted by Start, as Connections. An unknown id answers FAILURE with NOENTITY. Doing this on the server saves the client two round trips and lets it stitch the legs under the call in one reply.

The test should pin the whole path from the telephony service's events. It logs in as the Tel service and creates an equipment and a device 421. It sends M1 ringing from one number, and M2 ringing and then connected from another, then removes both connections. Querying by each number, with the Or over either end, must find exactly one connection each. The embedded CALLHISTORY must hold the caller number, 421 as the called number, and Missed 1 for M1 and 0 for M2. GetCall on M2's CallHistoryId must return that caller number and a Connections block containing M2 but not M1, so the answered call is shown to keep only its own legs. Short sleeps give the server time to process the events asynchronously.